The test suite does not check what happens when the main window is closed with unsaved changes. Closing it should show the "Сохранение сметы" save prompt, and answering No should let the window close. The check should run without disturbing the shared window the other tests use, and it should not leave a prompt that keeps the runner from exiting.

The shared MainForm runs on its own STA thread, and every test drives it through Ui.Run and Ui.AnswerDialog. For the close path I want a second MainForm, so that closing it does not end the shared one. I show it, nudge numericUpDown39 to mark a change, and call Close through AnswerDialog<Form>, since a message box is only visible as a generic Form. I record the box's caption, answer No, and then assert that the caption is "Сохранение сметы" and that the form is disposed.

AnswerDialog needs two adjustments. With two MainForms open, "first visible Form" could match the main window itself, so the search should take only modal ones. The timer should also stop once the click returns, or it stays armed after the test. There is a related problem with the shared form: left open with changes, it probably raises this same prompt when the runner shuts down and blocks the exit. So the collection fixture should dispose it on its own thread at the end.